The classic conversion code carries using directives for namespaces that no longer exist or are no longer used, which leaves stale references and build noise. The wanted outcome is clean, accurate imports in this file and its neighbours, so the project compiles against the current namespace layout.

This file imports NationalInstruments.Conversion.Extensions.ClassicVisitors and NationalInstruments.Restricted.Conversion.Classic.Converters.TypeFactories. Nothing in the file seems to need either namespace any more. The same cleanup is needed across the heap and converter files, which still import ClassicVILib, Description.Conversion.Classic.Types, MultiFile and old Core paths. My guess is that a namespace reorganisation left these behind, and a stale import breaks the build once its namespace disappears. So the fix is to drop the two directives here rather than keep them or alias them. Every other import in the file stays as it is.

Other files need matching edits. Some move from Restricted.Conversion.Classic.Core to Restricted.LabVIEW.Conversion.Classic.Core, and VIInlining now comes from its Restricted location. One runner file also needs to add Conversion.Classic.Converters. Before deleting each directive I still need to confirm that no type in this file resolves through it. There is no behaviour to test. A clean build with no unresolved-type errors, and ideally no unused-using warnings, is the check that matters.